There is no single database call that loads a piece of equipment together with its components. Callers need the equipment plus its direct, non-deleted child equipment in one step, and a null result when the equipment doesn't exist, so that component lists load reliably without ad-hoc queries.

Right now the database class has helpers like GetRepairItems that filter on a parent key and IsDeleted = 0, but none for equipment hierarchies. I'll add GetEquipmentAndChildren, which looks up the row with FindAsync<Equipment>. If that finds nothing, it returns null rather than throwing or returning an empty object. If it finds the row, it fills Components with a QueryAsync on ParentEquipmentId = ? and IsDeleted = 0, following the style of the existing repair-item query. I use nameof for the table and column names so that renames stay consistent.

Only direct children are loaded. I deliberately don't recurse to grandchildren, because callers can walk further down if they need to. The test should insert a parent, a live child, a deleted child and a grandchild. It should then assert that exactly the live child (Id 2) comes back, and that an unknown id gives null. In the same pass, the field provider's QuantityField default and the UserDefinedCellViewModels parameter names get updated.